The robot strategy wrapper around a virtual order no longer compiles. The order's target strategy and side values now use the IxnoZa.Structures types, and the old conversion calls do not apply to them. Strategy names and leg sides must resolve again, with unchanged behaviour.

Today `StrategyName` reads the strategy name through an extension method on `_virtualOrder.TargetStrategy`. `GetSide` converts each `VirtualOrder.OrderSides[i]` with `.ToLorralinFix()`, and the order-side list property maps back with `.ToEfFix()`. A sibling wrapper now compares `TargetStrategy` against `IxnoZa.Structures.StrategyAlgorithm.Fra` instead of `EFMsgs.InterfacingStrategy.Fra`. So the virtual order's enum types have probably changed, and the extension methods, which were likely written for the old EFMsgs types, no longer bind.

I'll call static helpers on `Utils` explicitly: `GetStrategyName`, `ToLorralinFix` and `ToEfFix`. I still need to confirm that `Utils` has overloads for the new strategy and side types. Calling the helpers by name, rather than adding a second set of extension methods, keeps the conversion in one place and avoids ambiguous overloads. The bounds check in `GetSide` stays as it is, and an index past `OrderSides.Count` still returns `Side.UNDEFINED`. A test should cover the name for a known strategy, the side mapping for each leg, the `UNDEFINED` fallback, and a round trip of sides through the order-side list.